Saving a key-value store and loading it back does not round-trip. The save step writes every entry into a single file, while the loader expects one file per key, with the store version, then the entry's data version, then the data. Text read back also gets CRLF joins that may not match how it was written. Stored hashes also depend on string.GetHashCode, which can differ between processes, runtimes or platforms, so previously written files fail their check. Saved stores should reload intact on any platform and in any later run.

Inside the ensureCorrectContainer callback, the save step builds one StringBuilder. It appends the store version, the entry version and the data for each entry in turn, then writes everything to fileName. LoadKeyValueStore takes the key from Path.GetFileNameWithoutExtension(file), so it expects one file per entry and cannot separate that concatenated file. I am moving the writer inside the loop. Each entry is written to e.Key plus the extension of fileName, and the try/catch for IOException moves inside the loop too, so one failed write does not block the others. Keys with characters that are invalid in file names will probably still fail, and that failure is now swallowed for that entry only. I still need to check what the loader filters on so the extensions match.

On the read side, data is rebuilt with a hard-coded "\r\n". AppendLine writes Environment.NewLine, so on non-Windows systems the loaded text differs from what was saved. Joining with Environment.NewLine matches the writer. The data still always ends with a line break, even when the stored text did not, so exact equality only holds for data that already ends in one. createHash uses GetHashCode, which is randomized per process on modern .NET. An MD5 hex string of the UTF-8 bytes is deterministic. Existing hash files will stop matching once, which needs a look. Tests should save a store with several keys and reload it with equal versions and data, and should check that createHash gives the same result for the same text.